The interpretation screen no longer builds against the reworked data model. The model renames two enum members: the day-and-date tag group and the "no bonus" bonus result now go by new names. The screen still uses the old names, Calendar and NoBonus. It needs to use the current names while behaving exactly as before. Date tags should still be captioned "Day, month and date". Ordinary finds should still log their best tag type and get the normal share text. Bonus finds should still log "BonusMode" and get the bonus wording. Until this is fixed, the project does not compile.

In `InterpretationScreenManager`, the static feed icon setup picks a caption from the tag group. It compares against `TagGroup.Calendar` to show "Day, month and date". Four other places branch on `foundBonusResult == BonusResult.NoBonus`. Two are analytics calls, which add the `foundBestTag.tagType` for ordinary finds and the fixed "BonusMode" otherwise. The other two build the long and short share messages. The reworked data layer probably names these members `TagGroup.Date` and `BonusResult.None`, which I should confirm in the enum definitions. So these five comparisons refer to names that no longer exist.

The obvious alternative is to keep the old names as aliases inside the enums. I don't want that. The new `DataModule` builds `BonusResult` values from the library XML with `Enum.Parse` on the `@result` attribute. It also relies on `BonusResult` order for its bonus artwork slots. Duplicate names sharing a value would make `ToString` ambiguous and blur which spelling the data file may use. Renaming the references here keeps one name per value. The comparisons themselves stay the same. Only the member names change, so no branch flips, as long as the underlying values still mean the same thing.

Other code probably still uses `Calendar` or `NoBonus`: feed icon views, the save module and any tag-matching logic. I need to search the whole project rather than assume this screen is the last one. Saved collections may store these enums, so I should also check how they are serialized. If they are saved by name, old saves need a look. For testing, the project must compile with no remaining old names. A Date-group find should show "Day, month and date". A non-bonus find should log its tag type and get the plain share text. Each bonus result should log "BonusMode" and get the bonus share wording.